The matchmaking screen stops too early. When an opponent appears, the pot total jumps straight to both entry fees. Nothing shows the coins moving, and the round is never joined, so play cannot go on without a manual join. Pressing back while the room join is still unanswered can also leave the player in the room on the server. Separately, a room card's info button is not connected through its prefab, so tapping it does nothing.

The matchmaking screen should animate both fees into the pot, count the total up, and then join the round by itself unless the player has backed out. Backing out at any point should leave the player out of the room. The info button should open the room details when clicked.

Right now the matchmaking window fills in the opponent's name, trophies and fee once the room info lists two players. It sets `coinsSumText` to `entryFee * 2` at once and hides the "finding opponent" text, and that is where it ends. `JoinRound` is never called from the window, which is why the rejoin test has to wait for `S.InRoom` and call `S.JoinRound()` itself. The room-selection test also reaches past the UI with `RoomSelectionView.rooms[0].OnClickInfoButton()`. That is needed because nothing routes the prefab's Info button to the `RoomView`.

My plan is to start a coroutine on the connector once the opponent is shown. It waits `delayBeforeCoins`, then tweens both coin transforms through their middle points to `coinEnd` while the pot text counts up to twice the fee. After `transferingCoinsTime` plus `delayAfterCoinsTransfered` it calls `JoinRound`, but only if `connector.roomLeft` is still false, so backing out during the animation never joins a round. For the info button, the connector gets a hidden `view` reference that `RoomView` sets, plus a public `OnClickInfoButton` that the prefab can wire to. That is simpler than finding the button in code.

The tricky case is back pressed between Play and the join response. At that point the room state reports a pending join but not `InRoom`, so a plain `LeaveRoom` probably has nothing to leave yet, and the later join answer would put us in the room anyway. When the join is pending, I'll register a one-shot `JoinRoomResponse` callback that unregisters itself and sends the leave once the answer arrives.

The tests should pin down several things. Clicking the real Info button opens the details. The join becomes pending roughly 3.75 to 3.85 s after the opponent name appears. `coinStart2` ends at `coinEnd`. Soft currency settles at 450. Clicking back straight after Play produces a second `LeaveRoomRequest` and leaves `S.InRoom` false. The rejoin test no longer joins the round by hand. The duplicate-join test should push the window without `Start` and call `S.JoinRoom(1)` itself, so the throw on `JoinRoom(2)` clearly comes from the second join and not from the window's own flow.